Building the structure from menu list items throws a NullReferenceException when an image, method or chart entry has no matching data object in the tree. Sometimes the named object is missing, and sometimes it exists but is of a different kind. A single bad or stale menu entry should not break the whole build. In that case the item should produce no structure element, the same way unrecognised items already fall through, and processing should continue.

In the branch for image items, the code looks up the data object with dataObjectTreeNode.FindDataObject(name) and casts it with `as` to IEDDImageDataObject. The method and chart branches do the same, casting to EDDMethodDataObject and EDDChartDataObject after removing ".Base" from the name. Each branch then calls RefreshDesired on the result, builds the Image, Method or Chart wrapper into result, and calls NoRefreshDesired. If the lookup finds nothing, or finds an object of a different type, `as` gives null and the first RefreshDesired call throws. The comment above the image branch even admits that none of the three checks for null.

The fix I want is small. I wrap each RefreshDesired / construct / NoRefreshDesired sequence in a null check, so that result keeps whatever value it had before the branch, probably null. I also rewrite the comment so it describes the new behaviour. I am choosing not to throw a more descriptive exception or to build a placeholder wrapper. The caller probably already copes with a null result, and the final else branch suggests skipping is the accepted outcome. Still, I should confirm that callers handle null rather than dereferencing it. The refresh bracketing stays unchanged whenever an object is found.

Tests should cover three cases for each kind. A missing name should yield no element and no exception. A name that resolves to the wrong data-object type should behave the same way. A valid name should still produce the wrapper, with RefreshDesired and NoRefreshDesired called around its construction.